The Reporting area still carries many `using` directives that nothing uses. In generated view classes they point to `tms_webapp` namespaces, and in some controllers to other libraries. The views and controllers should build with only the imports they actually need. Stale imports are clutter, can trigger unused-import warnings, and hide what the code really depends on.

The generated class for the ReportViewer WimPercentageWise view imports a block of namespaces ahead of the `#line 2` mapping for `Microsoft.AspNetCore.Http`. These are `tms_webapp` and several of its sub-namespaces (Models, Data, Security, ServiceCode), plus `Entities.ViewModels`, `Core.Interface`, `Core.Model` and `BaseData`. The page body probably doesn't reference any of them. If it did, the view would have to qualify types itself. Several other Reporting view classes and controllers carry the same kind of leftover imports, so I'm cleaning them all up in one pass rather than file by file.

I'll drop the whole block and keep the framework usings and the mapped `Microsoft.AspNetCore.Http` import as they are. The risk is a type that resolves only through one of these namespaces, such as a model type or a helper from `tms_webapp.Security`. Before removing anything I still need to check the view body for unqualified names. The check that matters is that the project builds and the WimPercentageWise report page renders the same as before.